Switching between the cinematic cameras leaves the earlier camera followers running. Each time ToggleCinematic is called, a new KeepAngle follower starts. The one from the previous camera is never stopped, so after a few switches several followers are alive at once. They keep moving cameras that are no longer active and do needless work every frame. Switching cinematics should leave exactly one follower running, the one for the selected camera, and the old one should stop as soon as the switch happens.

ToggleCinematic calls AllCinematicOff and then tries to stop the follower with StopCoroutine("KeepAngle"). The existing comment already notes why this does nothing: KeepAngle is started by passing the IEnumerator returned from this.KeepAngle(...) to StartCoroutine, not by name. Stopping by string only matches coroutines that were started by string. So every call for numb 0, 1 or 2 adds another KeepAngle loop for CinematicC1, C2 or C3, and none of them ever ends.

One option is to start KeepAngle by name so the string stop works. That fails because KeepAngle takes four arguments (camera, transform, euler, distance), and the string overload passes at most one value. Another option is StopAllCoroutines, but that would also kill any other coroutine this behaviour runs, which I have not checked. The narrowest fix is to keep the IEnumerator in a private field, keepAngleRoutine. In ToggleCinematic, right after AllCinematicOff, I stop it through StopCoroutine(IEnumerator) when it is non-null, then clear it. Each of the three branches then assigns the new enumerator to the field before starting it.

There are some edge cases. The first call has no routine yet, hence the null check. A call with a numb that matches no branch leaves the field null after stopping the old follower, which is correct. If KeepAngle can finish on its own, the field holds a finished enumerator, and stopping that should be harmless, though the method is worth a look. I should also check whether anything else, such as a "cinematics off" path or OnDisable, starts or should stop KeepAngle through this field. A test should toggle between cinematic cameras several times and check that only the current camera's transform is still being updated.